Document types saved by the installer and the plugins cannot yet be wired up. There is no way to say which provider serves a type's documents, which control creates new documents or shows them, or which actions apply to them. A saved type also cannot be given the subject kinds it admits or moved under a parent in the types tree. Plugins need to register and unregister all of this by the type's id, in whatever order they load. Failures, such as an unknown type or a class that is not a document provider, should come back as an error result instead of an exception.

Today this static class keeps the document types in a dictionary, keyed by id and guarded by the `sync` lock. Its deinitialize step clears that dictionary. A type carries its own data and nothing more. The new `DBDocumentsType` does not hold its provider or controls. It reads `DocumentProvider`, `NewDocumentControl` and `DocumentControl` through `GetRegisteredDocumentProvider` and `GetRegisteredDocumentControl`, keyed by its `Id.GuidId`. So this class has to become the registry those getters consult. The getters can stay internal, and the register and unregister calls go public for the plugins.

I keep registrations in separate dictionaries keyed by the type's Guid rather than setting them on the type objects. A plugin may register its provider before or after the installer saves the type. A lookup done at read time makes that order irrelevant. Controls are keyed by the pair of `DocumentControlType` and type id, so one dictionary holds both the "new" and the "document" control. Providers are stored as `Type`, and one instance per provider type is created on first request with `Activator.CreateInstance`. One provider can serve many document types and share its state across them. That means a provider class probably needs a parameterless constructor, which I should check against the existing providers. Creation happens inside the lock, so two threads cannot build two instances.

Actions are a list per type id. Registering an action again under the same `Id.GuidId` replaces the old one: all matches are removed before the new one is added, so plugins can re-register without duplicates. Unregistering from a type with no list, or an id that isn't there, quietly does nothing, and the same goes for removing a provider or control that was never registered. Each register method follows the existing `CResult` pattern and turns bad input into an error in the result. That covers a null provider type or one that does not implement `IDocumentProvider` (an `ArgumentException`), a null control, and a null action or an action with no id.

`SetSubjectKinds` and `SetParentDocumentsType` change a type already in `types`. An unknown id becomes a `KeyNotFoundException` in the result. Only `DBDocumentsType` has a settable `SubjectKinds` and `ParentId`, so any other `IDocumentsType` gets an `InvalidOperationException`, with a message saying the type does not take subject kinds or cannot be moved in the tree. `SetParentDocumentsType` takes identifiers rather than Guids. It rejects either one being null and looks the child up by its `GuidId`. Both edits happen under `sync`, like the rest.

The other pieces going in with this also need to line up with these calls. `DBDocumentsType` itself, the history registrations in `FDocumentsHistory`, and the callers in the installer and the plugins that will call these methods all need to. The messages stay in Polish to match the existing ones.

Tests should pin down several things. Registering one provider type for two document ids gives back the same instance from both lookups, and a type with no registration gives null. Registering a class that is not a provider gives an error result, not an exception. A control registered as `New` is not returned for `Document`. Re-registering an action with the same id leaves one entry, which is the newer action. `SetSubjectKinds` and `SetParentDocumentsType` update a saved `DBDocumentsType`, report an error for an unknown id, and report an error for a type of another class.